The Lua memory export helper can't be called with the project's ordinary xLua environment. Its public entry points, Export, ExportToPersistentDataPath and ExportDefault, take an environment type with an unclear name. The scanner settings and results are also read through unclear member names, so nobody can tell which value means what. I want these entry points to accept a standard XLua.LuaEnv, and the body to read plainly. Behaviour must stay the same: the same settings, logging, file output and folder opening. That way gameplay and editor code can dump the Lua heap directly, and the next person can maintain the helper.

Today Export takes an `Obf_R.Obf_Cf` and builds a scanner of type `Obf_TE`. It sets three unnamed fields: `Obf_a` gets maxListCount, `Obf_A` gets maxTableCount, and `Obf_b` gets prettyPrint. When logProgress is set, it assigns `Obf_B` a delegate that prefixes messages with "[XLuaMemory]". It then calls `Obf_gtA` with the env and path and logs four results. `Obf_c` is the object count. `Obf_C` is the total size, cast to float and divided by 1048576f for MB. `Obf_d` is the circular reference count and `Obf_D` the reference count. Finally it opens the output folder. ExportToPersistentDataPath and ExportDefault pass the same env type through. The cause is simply that the helper is written against names nobody recognises.

The analyzer class alongside is moving to `XLua.LuaEnv` in the same pass. Its `Analyze` and `AnalyzeToFile` take the real env, and it reads the state from `luaEnv.L`. So this helper has to follow, or it won't compile against it. I'll switch the using directive to `XLua` and change the three public signatures to `XLua.LuaEnv`. I'll also refer to the scanner through its readable surface: `LuaHeapAnalyzer` with `MaxDepth`, `MaxObjects`, `AllowMultipleRef`, `LogCallback` and `AnalyzeToFile`, plus the counters `ObjectCount`, `TotalSize`, `CircularRefCount` and `RefCount`.

I could keep the old names and add overloads that take `XLua.LuaEnv` and convert. But that keeps two env types alive, and the analyzer itself no longer accepts the old one. A direct rename is simpler, and matches what the delegate bridge wrappers and `LA_XLuaUpdate` are doing. The delegate bridge wrappers now take `XLua.LuaEnv` and call `XLua.LuaDLL.Lua` functions. `LA_XLuaUpdate` uses `luaEnv.Global.Get<T>`.

I'm mapping strictly slot for slot, so behaviour cannot drift. Each parameter feeds the same member it fed before, and each logged counter keeps its position and label. One pairing reads oddly under the new names: prettyPrint goes into `AllowMultipleRef`. maxListCount goes into `MaxDepth`, and maxTableCount into `MaxObjects`. The parameter docs and the analyzer's use of those members still need a look, to decide whether the names or the wiring should change. That is a separate question from this conversion, and I won't guess at it here. I'll also update the inline comments that mention the unclear members, so the comments that explain the MB division and when the log callback stays unassigned stay accurate.

Edge cases carry over unchanged. When logProgress is false, `LogCallback` is never assigned, so only the fixed start and finish lines and the result lines appear. The try block still wraps scanning and reporting. The analyzer returns null for a null env and then writes nothing. If a limit exception escapes a scan, its counters stay at zero. Any caller or editor menu that passes the old env type will need updating. I should search the project for remaining references to `Obf_Cf` and the old scanner type.

For testing, first confirm the project compiles with the helper, the analyzer, the delegate bridges and `LA_XLuaUpdate` all on `XLua.LuaEnv`. Then run ExportDefault against a live `LuaEnv` and check three things:
- An XML file appears under the persistent data path.
- The four counters are logged with plausible non-zero values.
- The MB figure equals `TotalSize` divided by 1048576 to two decimals.

A run with logProgress false should produce no progress messages, only the fixed start and finish lines and the result lines.